The UI list and scroll-bar code is cluttered with explicit casts the compiler does not need, such as float casts on operands already promoted and casts on Instantiate results. This makes the position math hard to read. The cleanup must leave every computed position and bar size exactly as it is.

In the list control's scroll-bar update, the thumb's x position is computed by dividing BackGroundSize by listCount - 1, or by listCount when there is one page or fewer. It then multiplies by NowIndex and adds PagePointSize. Today both the dividend and the divisor are cast to float. C# only needs one float operand to do the whole division in floating point, so the cast on BackGroundSize is redundant. I keep the cast on the divisor in both branches. That keeps the division float even if BackGroundSize is an integer field, so no integer truncation can slip in. Dropping the divisor's cast instead would risk exactly that truncation, which is why I remove this one and not the other.

The same kind of cleanup runs through the related screens. It drops casts on int-times-float products, on 1f / (MaxIndex - 1), on Instantiate results, and on Range or ScrollbarFront as Component. A test should pin the thumb position for a few page counts, such as the commented case of 400 over 5 pages giving 100 per step. It should also cover the single-page branch, so the numbers match what the code gives today.